The Search/Replace dialog opens with "Match case" unticked, yet a search still behaves as if it were ticked. Looking for "KITCHEN" will not find a field that holds "Kitchen" until the user ticks and unticks the box. A fresh dialog should search without regard to case, as its checkbox says it will.

In the frmSearchReplace constructor, chkMatchCase.Checked is set to false, but m_Options starts as RegexOptions.None | RegexOptions.CultureInvariant. That makes the first search case-sensitive. Setting Checked to false on a box that is probably already false likely raises no change event, so whatever handler keeps m_Options in step with the checkbox never runs. The options stay out of sync until the user clicks the box. I could tick the box by default so the UI matches the current behaviour, but the intended default is plainly "ignore case". So I'll make the initial options RegexOptions.IgnoreCase | RegexOptions.CultureInvariant and keep CultureInvariant. The checkbox handler still needs a look to confirm it adds and clears IgnoreCase rather than replacing the whole flag set.

The test builds a one-field report on TwoPageForm whose Price field holds "Kitchen". It opens the dialog and reads chkMatchCase, which should be unticked. It then searches for "KITCHEN" with btnFindNext and expects lblHeading to end with "found on form TwoPageForm, page 1." I also arrange to press OK on a "Search" message box, so that if the old behaviour ever returns with "Could not find matches." the test fails on its assertion instead of hanging.